On Mono, the Connection page's Enter handler also fires when focus moves between controls inside the page. Each time it rebuilds the port list and resets the selection, so a chosen port can be lost before Connect is clicked. Enter should refresh the port list only when the user actually arrives from another page. The test helper should drive the page the way real clicks would, so that this is covered.

The form's pg_Connection Enter handler clears ComboBox_Com_Port, fills it again from GetPortNames, and puts the settings of an already open port back in place. Under Mono, Enter is also raised when focus moves inside the page, for example from the combo box to cbt_Serial_Connect. That rebuild throws away the port just picked. My fix is a pg_Connection_left flag, starting True, which Leave sets. Enter then does its work only when the flag is set, and clears it. I prefer this to dropping the refresh, because the refresh is what makes ports added in the meantime appear.

The test helper Connect currently fakes entry by raising OnEnter through reflection. That never moves focus, so the bug cannot show up in it. I'll change it to focus ComboBox_Com_Port, select Drive.Port, and then focus cbt_Serial_Connect before clicking. A test should pin down that the selected port survives the focus change and that the connection is made to Drive.Port. One open question: focusing may not raise Enter at all if the form is not shown. That still needs a look.